In the setup command-line parser, the `Values` method collects every value a flag claims into a local named `outV`. That name is terse and unclear to anyone reading or maintaining the parser. Rename it to something that plainly says what it holds. This is purely a readability cleanup: parsing results must stay exactly as they are.

`Values` walks `args` and handles two forms of a flag. For the inline form it trims whitespace and quotes from the value. For the separate form it checks that the next argument is not a flag word, takes it as the value, and skips it by advancing `i`. In both forms an empty value is recorded as null. When no usable value follows, it records null. Everything is collected in a list called `outV`. The `out` prefix reads like an out parameter and the `V` is cryptic. Renaming it to `values` matches the method name and says what the list contains.

I will rename it everywhere it is used: the declaration, the early return when `args` is null, the three `Add` calls, and the final return. The list is local, so nothing outside the method is affected. No logic, trimming or index handling changes. Existing tests of `Values` should pass unchanged, including the null-args case, empty-to-null conversion, and consumed values not being reread as flags.